The networked airplane code is hard to read in a few places. The loops that switch off hangar colliders at the "airport" and "airportenemy" objects use names like `flag`, `flags` and `f`, which suggest flags rather than hangars. The timestamp sent with every position update goes through a needless conversion. I want these spots tidied, in line with the cleanup under way in other scripts, so the code says what it does. Behaviour must not change: the same hangars are switched off, and the same "t" value goes out in every message.

Today, when a multiplayer match begins, `NetworkAirplane` looks up "airport", and in one branch also "airportenemy". It collects every `HangarCollider` in their children, including inactive ones, and calls `SetActiveRecursively(false)` on each one's game object. The arrays are named `flag` or `flags` and the loop variable `f`. That looks copied from nearby code that really works with flags, and it misleads anyone reading it, since these are hangars. In four places where the airplane builds its update parameters it writes `parameters.PutLong("t", Convert.ToInt64(Environment.TickCount))`.

The fix is naming and removing noise, nothing more. I will call the arrays `hangars` and the loop variable `hangar` in all three blocks, two in the first branch and one in the second. The arrays live in separate `if` scopes, so using the same name in each block causes no clash. I would rather keep the three blocks as they are than pull them into a helper. A helper that takes an object name would be neater, but it would widen a change that is meant to be pure cleanup. The other scripts in this pass are also limited to renames, dropping redundant casts, `base.` qualifiers and unused `using` directives, and rewriting numeric literals.

For the timestamp, `Environment.TickCount` is an `int`. Passing it to a method that takes a `long` widens it implicitly, so `Convert.ToInt64` adds nothing. Whatever value `Convert.ToInt64` gave before is what goes out now. The edge case I checked is wraparound. `TickCount` turns negative after the machine has run long enough. A widening conversion keeps the sign, and so did `Convert.ToInt64(int)`, so a negative tick count is sent as the same negative long either way. Whoever reads "t" on the other side sees no change. I still need to confirm that `PutLong` has only the `long` overload, so the call does not bind to something else. That is probably the case.

Nothing else in this file has to change. The `using System` directive probably has to stay here, since `Environment` lives in that namespace, unlike in the GUI scripts where the directive is dropped. All four `PutLong("t", ...)` call sites in the file should get the same edit, so the four send paths stay alike.

A test should pin down two things. First, after the multiplayer start path runs, every `HangarCollider` under "airport" is inactive, and so is every one under "airportenemy" where that branch applies, including colliders that were already inactive. Second, the "t" parameter in each outgoing update equals `Environment.TickCount` widened to a long, with the same type and value as before. A check with a negative tick count would show that the wraparound case is kept.